The code that builds the prepared search request stores the object in a temporary variable and then returns it on the next line, which adds noise and nothing else. It should return the object directly, with search behaviour exactly the same as before.

In this method I build a PreparedSearchRequest with an object initializer. Every list is filled by dropping blank lines and passing each remaining line to PreparePattern with the shared Option3 and that list's own Exact flag. The result goes into a local called prepReq, and the only thing done with it is to return it. The local adds a name and nothing else, so I return the initializer expression directly. Other files get similar tidying: single-use locals are inlined, unclear names like isTungsten are renamed, and stale line-number references in comments are replaced.

Nothing about the pattern preparation changes. The same lists are built the same way, with the same blank-line filtering and the same flags, so behaviour is identical. No callers need to change. A test that checks blank lines are dropped and each list gets its own Exact flag should still pass without edits.